Calls to the task scheduler's PostMessage and SendMessage are cluttered with casts that add nothing, such as `(Action)null` for an empty payload. They make message-dispatch code harder to read and imply an overload subtlety that isn't there. The calls should read plainly and behave exactly as they do now.

In this file, two menu paths post `QuestTask.MessageID_OpenArenaMenu` and `OptionTask.MessageID_CloseTopMenu` with an explicit `(Action)null` payload. Elsewhere in the project, calls like `SendMessage(TaskType.ChatTask, (ushort)ChatMessageID2.STOP, null)` already pass a bare null without trouble. That suggests the cast does not disambiguate anything. I'll drop it here and do the same sweep in the other call sites: `(object)` on payloads, `(ushort)` on `MessageID_` constants, and `(TaskType)TaskType.ChatTask`. That keeps one convention instead of fixing only this file.

The risk is overload resolution. If PostMessage has both an object and an Action overload, C# picks the more specific Action one for a bare null anyway. But another overload taking a reference type unrelated to Action would make the call ambiguous, so I still need to check the scheduler's signatures before relying on that. For the dropped `(ushort)` casts, I should confirm the `MessageID_` constants are already ushort. A test should pin down that each message still reaches its handler with a null or the same payload, and the build itself catches any ambiguity.